In the layout's login handling, the variable that holds the user-name claim read from the access token is called `decodedToken`, which suggests it holds the whole token. It should be renamed to say what it holds, so the session-storage code is easier to read and maintain.

The code reads the JWT from `_accessToken` with `JwtSecurityTokenHandler`, takes its claims, and uses `FirstOrDefault` to pick the one whose type, upper-cased, equals "USERNAME". The result is a single claim, or null. It is then stored under the session key "Username" via its `.Value`. Calling that claim `decodedToken` is misleading. I'll rename it to `userNameClaim` and update its one use in `SessionStorage.SetItemAsync`. I'm not touching the lookup, the comparison or the session key, so behaviour stays the same.

The null case is left as it is. When no such claim exists, `.Value` still throws, and I'm not changing that here. The same naming pass renames the single-letter `o` and `d` list variables to `data` in the grid pages. Because this is purely a rename, the test only needs to confirm that the build succeeds and that "Username" is still stored from the claim.